On the character creator's final confirmation page, the page control still shows its right arrow even though there is no page after it. It should hide that arrow there, as the gender page hides the left one, and bring it back when the player leaves the page.

Right now FinalConfirm is a plain StatePage built from the final confirm window alone, so nothing touches the page control's arrows. The right arrow stays visible and clickable on the last page, where TurnPage has nothing to go to. The gender page already handles its left arrow by hiding it on entry and restoring it on exit. I'll copy that pattern with a small StatePage subclass, StateFinalConfirm. It calls base In/Out, then context.OutCursor or InCursor on _pageControl.RButton(). Restoring in Out matters: going back left from the last page must bring the right arrow back, or the earlier pages lose it. The state table entry for FinalConfirm has to switch to the new class.

The character-create play test should walk to the last page and then click left and right again. That proves the arrow returns and the flow still finishes at confirm. While I'm in the test, it can also pick a hair style and a hair colour swatch and assert they are saved. That probably relies on scroll buttons taking clicks directly, which the menu UI's scroll-button construction needs to support.